Commands register their options on the default account through a method named AddOption. Every command should use Add instead, matching how options are registered elsewhere, so the API stays consistent. The disk dump command and the other commands need to switch over, and the set of options each command accepts, along with their aliases, must stay the same.

The disk dump command builds five CommandOption objects for source, target, OS name, disk volume and no-remap. The source option also gets an alias. Each one goes to GetDefaultAccount() through AddOption, and then ParseArguments runs. Many other commands use the same pattern: remove, license info, engine info, save plans, network credentials, the plan command bases and others. So this is a rename across the codebase, not a fix in one spot. I change each call site to Add, keep the order of registration, and leave the aliases, visibility and masking settings as they are. That way parsing and help output should not change.

Before switching, I need to check how Add is defined on the type GetDefaultAccount returns. It has to accept a CommandOption and behave like AddOption did. If that type is a collection, a generic Add could skip per-option setup that AddOption handled. Other files also change, so I should search for any AddOption callers I missed. A test should confirm that each command still accepts its options and aliases, for example the disk dump source alias.